The rule that turns the firm code into a folder or registry name, falling back to "genel" when the code is blank, is written out separately in several services. Each copy could drift from the others, and then the licence store, the installer and the updater would use different paths for the same firm. One shared rule is wanted so that all three always agree.

Today the `Anahtar()` method in `LisansDepo` loads `FirmaAyar.Yukle().Kod` itself. When the code is null or whitespace, it uses "genel". It then opens `Software\GarviLia\<code>` under `Registry.CurrentUser`. The install routine in the other service repeats the same check to build its folder under LocalApplicationData. `GuncellemeServisi` already has a private `FirmaKodu` property with the same logic. Three copies of one rule is the problem. If anyone changes the fallback or how the code is trimmed in one place and not the others, the licence key and the install folder will point to different names.

I will make `FirmaKodu` internal and call it from `Anahtar()` and from the installer. After that, the `GarviLia.Models` using directive is unused in both files, so I can drop it. I am not adding a new helper class, because `FirmaKodu` already exists and is correct. Moving it somewhere else would mean more churn and no gain. The behaviour should stay the same: blank or whitespace gives "genel", and any other value is used as it is. `FirmaKodu` calls `Yukle()` twice when the code is set, which is slightly wasteful but harmless. A test should check that an empty code and a set code produce the same registry subkey as before.